Saving entities to Couchbase Lite doesn't handle two cases well. Dynamic ExpandoObject values lose their members, because only attributed class properties are read. Properties marked with JsonProperty but given no explicit name get a null key. Both should be stored with sensible keys.

Right now CreateEntityDictionary reflects over value.GetType().GetProperties() and keeps only the ones carrying Newtonsoft's JsonPropertyAttribute. For an ExpandoObject that reflection finds none of its dynamic members, so nothing useful is written. Separately, a bare [JsonProperty] with no name leaves PropertyName null, and a Dictionary<string, object> cannot take that null as a key. The fix for the naming case is to fall back to property.Name, which is what Json.NET itself does when serializing.

For the expando I return early with a new Dictionary<string, object> copied from it, since it already implements IDictionary<string, object>. That copy skips the removeIdProperty handling and the nested-value processing further down, so I need to check whether callers depend on id removal for dynamic objects. A test should show that expando members survive as-is and that an unnamed JsonProperty is stored under its C# name.